The struct wrapper classes are cluttered with casts that do nothing, such as wrapping the result of the native-pointer read in an explicit object cast. This makes the conversion code harder to read and review. I want the code tidied across these wrappers without any change in behaviour.

In the USER_INFO_0 conversion, the code takes `_obj`. If it is an `IntPtr`, the code reads a helper from native memory through `JavaStructMarshalHelper.ptrToStruct`, passing the class for `USER_INFO_0`. Any other object is used as is. The result is then cast to `USER_INFO_0Helper` and wrapped, and `copyToJavaStruct` fills the public fields. The `(object)` around the `ptrToStruct` call adds nothing, because `ptrToStruct` probably already returns `object`, so the conditional is typed `object` either way. I am dropping only that cast. I am not moving the helper cast into the branch, because that would change what the code expresses. The same cleanup applies to the USER_INFO_1, GROUP_INFO_1 and LOCALGROUP wrappers and to similar redundant casts elsewhere.

The one risk is that `ptrToStruct` has a more specific return type. In that case the conditional is still typed `object`, because that type converts implicitly to `object`, so a clean build is the check. A test should confirm three cases. Converting from an `IntPtr` and from an existing helper gives the same field values as before. Passing an object that is not a helper still fails at the cast.